The leasing-settlement tests still open the module as MODULE.ZLJXJSD and the accrual tests as MODULE.ZLJXYTD. The module codes are now MODULE.JXZLJSD and MODULE.JXZLYTD, in line with the module's namespace (Braletor.GEPS.Business.Modules.JXZLJSD) and the JX-prefixed codes such as MODULE.JXJCD. Until the tests use the new codes, they do not open the intended bills and cannot show that amounts, summaries and accruals survive a restart. Every test should open and seed these modules by their new codes.

In this file, LeaseSettlementAmountFollowsItsQuantity opens the settlement frame twice through Open<GEPSZLJXJSDFrame>("MODULE.ZLJXJSD"), once before and once after Restart(). Its summary comment also calls the bill ZLJXJSD. The module code is becoming JXZLJSD, so that string no longer names the module I mean. The frame class GEPSZLJXJSDFrame keeps its name, because only the module code moves.

I change only the code strings and the prose that names the module. I leave class names, table names like JX_ZLJSD_ZLMX and page captions alone, since renaming them would touch product code for no reason. The same change has to happen in the sibling test files. That covers the null-comparison test's comment and its MODULE.JXZLJSD.ZCJX reference, the SettleTheContractsMachines helper, and the Excel-import and date tests. It also covers the accrual frame, which now opens as MODULE.JXZLYTD. In the fixture that seeds a DJ row, both DJLX and ModuleCode must change together. If they don't, the reopened module won't find the row by its code.

The test itself keeps checking the same behaviour. JE has to follow JSGZL * JSDJ when the quantity is typed again, and the 租赁汇总明细 total has to match after the restart. If any call site is missed, it will still open the old code and fail. So after the change I'll search the repository for "ZLJXJSD" and "ZLJXYTD" inside module-code strings.